The tests for buying a WM booster and opening the gacha are split in two. The second test repeats the purchase the first one already checks. That means duplicated setup and a second full server run. One test should cover the whole flow from buying the pack to the gacha returning.

Right now BoosterBoughtInTheShopOpensTheGacha calls BuyWMBooster. It checks that WM currency is 250, that gatChaCards has 7 entries, that gatChaType is IGNITION and that CardCount is 22, then asserts Engine.Exceptions is empty. GachaOpensThePackRevealsEachCardSkipsTheRestAndReturns calls BuyWMBooster again and moves straight on to UIGatCha, never checking the purchase state. I want one test that walks the whole path. I'll keep the reveal test's name, move the purchase assertions in front of the UIGatCha lookup, and keep the returned server in a local.

The mid-test Engine.Exceptions check goes away. The reveal test probably checks exceptions near its end, but I'll confirm that so no coverage is lost. The purchase assertions still run before any gacha interaction, so the cards list copied from gatChaCards still starts from the 7-card state they assert. If a purchase assertion fails, the failure still points to the shop step, because it fires first.